The inventory service implementation no longer builds. Its pieces are spread across several source files, but they do not fit together. One piece is not declared partial. The `_client` field is declared more than once. Some members, such as `GetInventory`, `GetHAPrimaryVMHostStream` and `GetVMStream`, are defined twice. Several methods are marked as overrides with nothing to override, and `VIObjectInterop` resolves ambiguously in some files. I want the class to compile as one coherent type, with every member defined once. Inventory queries, template lookup, host queries and VM retrieval must behave exactly as they do today.

`InventoryServiceImpl` is split across many files. In one of them the declaration is a plain `public class` rather than `partial`, so the compiler sees it as a second type. That file and at least one other each declare `private readonly VimClient _client`. Beyond that, some members exist in more than one piece: the `GetInventory` overload that builds the type list (host, resource pool, VM, datacenter, cluster, folder, template, and vApp when `IsApiVersionSupported(4, 0)` holds), the `GetHAPrimaryVMHostStream` helper, and the internal virtual `GetVMStream`. Many public methods carry `override`, including `GetTemplateInventory`, `GetVMHostByManagementState`, `GetVMHostByTag`, `GetAnnotations`, `GetFolder`, `GetHAPrimaryVMHost` and both `GetVM` overloads. That only works if `InventoryService` declares them as virtual, abstract or override. Probably it is an interface, or it lacks those members, so `override` fails.

The fix is mechanical. I mark every piece `partial` and keep a single `_client` declaration; I need to confirm which file keeps it. I delete the duplicate member bodies rather than rename them. `GetHAPrimaryVMHost` still calls `GetHAPrimaryVMHostStream(cluster)`, so I must make sure exactly one definition of that helper remains, with the same ClusterImpl cast and flat-filter query. I also drop `override` wherever nothing is being overridden. Adding `new` or `virtual` instead would only hide the mismatch. For the ambiguous `VIObjectInterop`, I add a using alias to `EvteTo.VimAutomation.ViCore.Interop.V1.VIObjectInterop` in each affected file. Fully qualifying every use would be noisier.

Removing `GetVMStream` is risky because it was internal virtual. Something may call it or override it, perhaps in a subclass or a test double, and that still needs checking. Likewise I must confirm that the surviving `GetInventory` keeps the connectivity check at first enumeration and the vApp guard. Otherwise older servers would be asked for a type they lack. Changing methods from `override` to plain `public` also means callers that go through the base type may bind differently. I should check how `InventoryService` is consumed.

A test should first pin down that the project compiles. Beyond that, `GetInventory` should include the vApp type only when API 4.0 is supported. `GetVMHostByManagementState` should yield nothing for an empty id list. `GetVMHostByTag` should still throw `InvalidOperationException` on enumeration when the tagging service is not `TaggingServiceImpl`. `GetHAPrimaryVMHost` should still yield one host per descriptor key.